If fetching the objects tree descriptions throws, either while sending the request or while decoding its reply, the device adapter is left open. Later calls then run against an adapter that was never closed. The adapter should be closed every time it was opened successfully, including when an exception is raised.

Right now the method opens m_adapter. If the open returns ResultCodesOk, it creates the GetObjectsTreeDescriptions ioctl, calls Get, parses the buffer with ParseObjectsTreeDescriptionsBuffer, and then calls m_adapter.Close. The only thing guarding Close is that nothing before it throws. If Get fails in the driver, or the parser hits a malformed buffer, or the factory call throws, Close is skipped and the adapter stays open. I'll put the ioctl creation, Get and parsing inside a try, and call Close in a finally. The open check stays outside the try, so Close still only runs when Open succeeded. The exception keeps propagating to the caller as it does today, and I don't swallow it here. The other ioctl callers are getting the same fix for their unmanaged buffers.

A test should use a fake adapter and a fake ioctl. When Get or the parsing throws, Close should be called exactly once. When Open fails, Close should never be called. On the normal path, the parsed descriptions should come back and Close should still run once.